In PetFoodUseConfirmMenu.Create, the local holding the fetched component is called just "component", and the same vague naming shows up in other UI classes. Readers should be able to tell at a glance what a variable holds. Rename these locals to meaningful names without changing behaviour.

Create builds the UI object, fetches its PetFoodUseConfirmMenu component into a local named "component", sets CallBack, MenuMode and m_UseItemList, calls Init(petData, exp), and returns the local. The name says nothing about what it holds, which matters here because the comment warns that Init must come after the assignments: SetText branches on MenuMode and CreateList iterates m_UseItemList. Calling it "menu" makes that sequence read as configuring the menu. The same generic naming appears elsewhere and gets the same treatment: a UISlicedSprite local becomes backSprite, a nullable ContentInviteElement becomes inviteElement, and the no-op lambda parameters arg1 and arg2 become isOk and inputText.

This is a pure rename. The order of assignments before Init stays the same, and so does the return value. No new test logic is needed. It is enough that the project compiles and that the menu still opens with the right mode and item list.